GetValue in the data set layout wrapper wraps its whole body in a try/catch that catches Exception, copies the message into a local that is never read, and rethrows. The block does no logging, recovery or translation, so it only adds nesting and noise (it is also indented with mixed tabs and spaces) and suggests handling that isn't there. Please remove this do-nothing wrapper so the method reads plainly. Callers must see exactly the same values and the same exceptions. The XML loading path has a similar catch-and-rethrow and should get the same cleanup.

GetValue maps a layout column and row to the source's indices. With DataSeriesInColumns true it passes GetColumnIndex(cIndex) and getRowIndex(rIndex) straight through. Otherwise it swaps them. It then applies the MinimumPercentage substitution. If the value is below that share of the source maximum, it becomes ScalePercentage of the maximum. dataMax is fetched lazily from the wrapped source whenever it is still 0. All of that sits inside a try whose catch(Exception e) stores e.Message in an unused string and then uses a bare throw. The bare throw already keeps the original exception and stack trace, so the handler changes nothing observable. It is dead weight that makes readers wonder what it was meant for.

The cleanest fix is to delete the try/catch and pull the body out one level. I could turn the handler into something useful, such as logging or wrapping the exception with the indices for context. That would change what callers catch and the exception type they see, which is more than a cleanup should do. I could also keep the try and drop only the unused local, but an empty catch-and-rethrow is just as pointless. So the body stays as it is: the same index mapping, the same threshold comparison against dataMax * (MinimumPercentage / 100f), and the same substitution with ScalePercentage. The explanatory comments move with the code unchanged. While re-indenting I'll use spaces throughout so the block matches the surrounding style.

The XML loading method elsewhere has the same shape: a bare catch that only rethrows around clearing the tables, reading through an XmlReader with DTD processing prohibited and no resolver, resetting DataMember and DataSource, and binding when a table exists. I'll flatten that one too. The using block stays so the reader is still disposed on failure. Anywhere else in the project with this catch-and-rethrow pattern probably deserves a look, but I'm limiting this to these two spots.

No edge case changes behaviour. An exception from dataSet.GetValue or GetDataMax still propagates unchanged, as it did before through the rethrow. A test should confirm that in both orientations, with MinimumPercentage set and unset, the returned values match the current ones. The comment's own example makes a good case: maximum 200, MinimumPercentage 5, ScalePercentage 3, so 4 becomes 6 and 12 stays 12. Another test should check that an out-of-range index still surfaces the same exception type from the underlying source.